The downloadable report does not yet reflect the same day selection as the on-screen view. When some days are invalid, for example missing samples or a subtracted series going negative, the report's wastewater and inhabitant figures should come only from the valid days. Otherwise the file disagrees with the view for the same station and period, and users get conflicting numbers.

This test seeds M3 so that only one of three days is valid. Its series starts on day 2, and its day-3 rain of 50 beats M1's 40. The test already checks that the view reports 1 valid day out of 3 and an instant ECP waste sample of 300, and that day 3's rain event is left out. It never opens the report that is built from the same data. I need the report path to take the same valid-day set. The inhabitants should be the mean daily wastewater of the valid days, divided by 0.15 per inhabitant. That gives 300 / 1 / 0.15 = 2000. Averaging over all three days would give a different figure, so I want the report logic to use the valid-day filter that the view already uses rather than filtering separately.

For the test, I reuse one client so the report runs against the same host state. I start the report with StartReport and expect getStatus to return "2", which I take to mean finished. Then I download the file from getFile and pick the single line that starts with "SS;CS1;". I assert that fields 10 and 11 are "2000" and "300", so both the inhabitants and the daily wastewater are pinned.